Passwords in PERSONNE.LOGIN are stored as a plain, unsalted hash. Two users with the same password get the same stored value, and the value never changes. We want each new or changed password stored as a salted hash. Existing unsalted hashes must still let their owners log in and change their password, so nobody is locked out when this rolls out.

In the password-change window, the old password is checked by recomputing Demarrage.EmpreinteMotDePasse on the typed value and comparing it with the trimmed LOGIN column. The new password is written with that same unsalted function. Comparing two hashes like this cannot work once the stored value carries a per-user salt, because recomputing the hash gives a different string each time. So checking has to become one call that takes the typed password and the stored value, MotDePasseValable. Writing has to become a separate call that produces a fresh salted value, LoginEnregistre. The empty-LOGIN case stays as it is: with no hash stored, the old password must be empty.

The login window needs the same pair of calls in its check and in its first-password confirmation. There it can also rewrite an unsalted value, one not starting with "$", the first time its owner logs in successfully. Here the rewrite happens anyway, because the UPDATE always stores LoginEnregistre. Tests should pin down several things. Two salted values of one password differ. Both validate, and a different case fails. A legacy EmpreinteMotDePasse value still validates. The stored value probably has to stay within 50 characters for the column.